On Mono, when the first row is added to an empty grid-bound list, the grid shows a ghost line. The row count comes out one higher than the list's items plus the new-row line. Adding the first row to an empty list should leave the grid showing exactly the list's rows, plus the new-row line if it is enabled.

Right now, Add special-cases Mono when the list is empty and AllowNew is on. Mono's grid makes the first added row current before it has a row for it, then begins a row of its own there through AddNew, and that fails. To avoid it, Add switches AllowNew off during base.Add. It records any rows the grid begins anyway in kendiliginden, which AddingNew fills, and removes them afterwards. The trouble is that toggling AllowNew takes the grid's new-row line away and then gives it back. When Mono's grid gets it back, it keeps its last row as that line, so a ghost row stays on screen.

Instead, I want to add the row unseen. I set RaiseListChangedEvents to false around base.Add, so the grid never hears of the row while it has none for it. Afterwards I restore it and call ResetBindings(false) so the grid rebinds to the whole list. AllowNew is never touched, so the kendiliginden bookkeeping and its hook in AddingNew are no longer needed. The non-Mono path and adds to a non-empty list still go straight to base.Add. The test should check that after the first add, the grid's RowCount equals the list's count plus one if AllowUserToAddRows is set.